A food that ends up resting in the spawn zone freezes the game. This happens when a player drops it there, or grabs it again while it slides back and drops it in the zone a second time. It also happens when a hidden stage's food is in the zone and that stage is shown. Such a food should jump out of the zone on its own and go back to wandering. The game must never hang.

In FoodCtrl, each food of the shown stage (Data.ID from TempNum up to TempNum + 9) picks a new wander target. The target is its position plus a random step of up to ±0.2 on each axis. While isMove says the target is in the forbidden area, it keeps picking again. If the food already sits well inside the spawn zone, probably no ±0.2 step can leave it, so that loop never ends and the game freezes. The fix is a check before the random step: if isMove is true for the current position, call WallJumpingAppearOriginal and continue. That reuses the jump the game already has. Widening the step or capping the retries would not reliably get the food out, and a cap would just leave it stuck. Because the check sits inside the shown-stage ID range, a hidden stage's food stays where it is until its stage is shown, and then it jumps.

The test has to turn a freeze into a failure, not a hang. So it runs the frames through Commands.Wait on another task with a 30-second limit. It drags a food into the zone, drags again in place, and checks it is still in the zone after a second. Then it checks the food is out a few seconds later and that it keeps moving. Last, it moves a food into the zone while Stage2 is shown, checks it stays there, and checks it leaves once Stage1 is pressed.